Building the folder tree goes wrong when a folder's path has missing segments. The new node gets attached several times, once for each segment that doesn't match, so folders turn up duplicated or in the wrong places. Separately, selecting grid rows while a mailbox node, rather than a folder, is selected in the source tree crashes. Each folder should appear exactly once, under its deepest existing ancestor, and the mailbox-node case should no longer throw.

Today the loop walks every segment of folderArray, including the last one, which names the folder itself. On each segment it scans parentNode's children from last to first for an ordinal, case-sensitive text match. When nothing matches, it calls parentNode.Nodes.Add(node) and keeps going. So a path with several unmatched segments adds the same node more than once. Walking the final segment also makes no sense, because the node being placed isn't in the tree yet. I'll limit the loop to the ancestor segments (i < folderArray.Length - 1), break at the first miss, and do a single Add after the loop. The node then lands under the deepest ancestor reached: the direct parent when the whole path exists, or a shallower node otherwise. A one-segment path skips the loop and is added under root. The reverse-scan tie-breaking on duplicate sibling names stays as it is. A test should check that a nested path with existing parents produces one node under the right parent, and that a missing middle segment still produces exactly one node.

The second fix is the cast in the grid-selection handler. When SelectedNode.Tag isn't an IMRTreeFolder, the cast returns null and the member access throws. I'll use a null-conditional so that box becomes null instead. The code further down that uses box still needs a check to make sure it tolerates null.